The end-story screen controller still relies on the UnityScript language library just to read the length of its array of timed objects. We want it to use only standard C# and UnityEngine, so the project no longer needs that legacy library in order to compile.

EndStoryController imports UnityScript.Lang. Its only use of that library is in two loops over activateObjects, which get the count through Extensions.get_length. One loop is in the setup code that sets the camera background and positions the continue button, and it deactivates every object. The other is in Update, where each object is activated once time is no longer below its startTime. As long as these calls remain, the file depends on the UnityScript assemblies. Since activateObjects is indexed like a plain C# array, reading its Length property gives the same count without that dependency. I prefer this to writing a local helper because there is no behaviour to keep beyond the count, and once both calls change I can drop the using directive.

The loop bounds and bodies stay exactly the same, and so does a null activateObjects, which throws in both forms. I still need to check the other files for any remaining UnityScript.Lang usages before removing the assembly reference. A compile check is the real test, plus a quick run confirming objects start inactive and appear at their start times.